The invoker that wraps a Java SKMapUpdateListener (in the versioning namespace) does not let managed code call the listener's onMapVersionSet and onNewVersionDetected. Code holding a listener that came from Java cannot notify it when the map version is set or a new version is found. Both calls should go through to the underlying Java object.

The invoker already has the Java-to-managed side for these two callbacks. The n_ handlers look up the managed ISKMapUpdateListener with GetObject and forward newVersion to OnMapVersionSet or OnNewVersionDetected. What is missing is the other direction, where an interface call on the invoker reaches the Java object. Without it the class does not properly implement ISKMapUpdateListener for these members. That is probably a build error, or at least a gap that other invokers in the project fill.

I am following the pattern used elsewhere, for example OnMapTexturesPrepared and OnReceivedSearchResults. On first use I resolve the method ID lazily against class_ref with the "(I)V" signature, cache it in id_onMapVersionSet_I or id_onNewVersionDetected_I, and then call CallVoidMethod on Handle with a JValue built from the int. Because the argument is a primitive, no local reference has to be freed. I still need to check that both id fields are declared once in this class and are not duplicated. A test should check that calling each method on an invoker wrapping a Java listener reaches the Java side with the same integer, and that repeated calls reuse the cached ID.